In CareerMode, the index of the player's selected car is stored in a field named `k`. It is read from the "UserCar" PlayerPrefs key in Start and then used in every level setup branch and in TargetOKClick. CamHandle uses the same one-letter name for the same value. Anyone reading the level setup code has to trace back to see what `k` means. The field should have a name that says it indexes the UserCar array. That makes the long per-level branches and the camera code easier to read and safer to edit. Behaviour must not change.

CareerMode keeps a private int `k`. Start fills it from PlayerPrefs.GetInt("UserCar"), and a comment there already says it is the index into UserCar and must stay within that array. After that, each LevelNo branch from 1 to 30 indexes UserCar[k] to set the car's localPosition and localRotation. Then it sets TargetCP and timer and starts gotimer1 or gotimer2. TargetOKClick sets UserCar[k].transform.parent to null so the car keeps its world pose once driving starts. The name `k` says none of this. With thirty nearly identical branches, a short loop-counter style name invites confusion with a real loop variable if someone later refactors the branches into a table.

I'll rename the field to `carIndex`, since it states that it is an index into the car array. I considered removing the field and calling PlayerPrefs.GetInt("UserCar") at each use, the way Fire_On already does. I rejected that. It would add a PlayerPrefs read to each level branch and to TargetOKClick. It would also spread the same key string around the file, and it would mean changing what the code reads, not just renaming. A property wrapping the lookup would be more than this task needs. A plain rename of the private field keeps everything else the same.

The field is private and unserialized: it has no access modifier and no attribute. So no scene or prefab data refers to it by name, and Unity will not lose any inspector value. Every use must change in the same edit, or the class will not compile. That covers the declaration, the assignment in Start, the two lines in each of the thirty level branches, and the detach in TargetOKClick. The comment above Fire_On also mentions `k` by name when it explains that Fire_On uses CamHandle's array instead of this class's. That comment has to say `carIndex` too, or it will point at a name that no longer exists. Fire_On itself keeps re-reading the key through CamHandle, and I am not touching it.

CamHandle has its own private `k` for the same value. I'll rename it to `carIndex` there as well, so both classes use one term. In its Start, LateUpdate and FixedUpdate the renames are mechanical. While in FixedUpdate, I'll also rename the local `acc` to `speed`, because it holds the velocity magnitude, not an acceleration. The field-of-view formula stays DefaultFOV plus that value times zoomRacio, so the comment's example still holds.

No edge cases change. An out-of-range saved value for the "UserCar" key throws in exactly the same places as before, and the rename neither adds nor removes a bounds check. Both classes still read the key in their own Start and do not share state. No value, coordinate, rotation, timer or checkpoint count changes.

The main check is that the project compiles with no leftover references to `k` in either class. Beyond that, a play-mode test could load a career level for each saved UserCar value. It should assert that the same car object ends up at the level's local start pose with the same rotation, and that TargetOKClick leaves it unparented. It should also check that the camera targets that same car, so behaviour matches before and after.